When the ACS/annunciator grid loads, two problems appear. Cell edits made while the grid fills are copied according to whatever addressable setting was left over from before, not to the addressable panel. Reloading the grid also appends another set of ACS Address entries to the annunciator list, so entries pile up and any beyond the first eight are not shown. On top of that, the location text box can fire its key-press check more than once per keystroke. Loading should be repeatable and give the same result every time.

Right now bIsAddressable is only set true in the finally block. While the fill runs, every cell write raises grdViewACS_CellValueChanged, and that handler routes by the flag's earlier value. So on a first load, or after a non-addressable state, the values end up in the wrong target. Setting the flag to true at the start of the try fixes the routing during the fill. The finally block still sets it true afterwards, which is harmless. I will update the comment above the block so it describes the new order.

The loop over annBusAddr.Length / 4 appends one entry to lstAnnunciatorNFPAInfn for every four addresses, every time the grid loads, after any existing entries. Since only entries within the first eight are shown, a second load appends entries that are never displayed, and the saved list keeps growing. I will guard the loop so it runs only when the list's Count is 0 and reuse a populated list as it is. Clearing and rebuilding the list instead would throw away locations the user already entered. One edge case: a list that was already filled with fewer entries than Length / 4 stays short, and I accept that. The cast to Honeywell.Zenvefen.NFPA.RecordOfCompletion needs recordOfCompletion to be that type, and that still needs a look.

In EditingControlShowing, the grid reuses its TextBox, so each edit adds one more txtEditLocation_KeyPress subscription. Removing the handler before adding it keeps exactly one. Tests should check that loading twice leaves the list count unchanged (8 for length 32), that values set during the fill land in the addressable target, and that the handler runs once per keystroke after several edits.